Code that reads the player's input source uses several names for the same thing. Mouse-and-keyboard shows up as KeyboardAndMouse, Keyboard, KeyboardWASDMouse and Joystick.KeyboardAndMouse. Gamepads show up under more than one name too, and the autopilot source is called AI. These no longer match one consistent set of InputSource values. The pause menu, HUD, nav bar, rebinding menu and player setup should all compare against one agreed set of names, so input detection builds and behaves the same everywhere.

In this pause menu, three places check or set mouse-and-keyboard through InputSource.KeyboardAndMouse. The first decides whether keyboardControlDisplay is active from activePlayer.inputSource. The second sets controllerSelectSlider to 0 when persistentOnlineData.playerInputSource is mouse-and-keyboard. The third writes that source back when the slider is 0, and then calls SetControlMethod(ControlMethod.MouseAndKeyboard). The other call sites spell the same value differently. RRPlayer defaults to KeyboardWASDMouse. RRHUD, GUINavBar and KickPlayerVotePopup compare against Keyboard. RebindingMenu casts Joystick.KeyboardAndMouse. Because of this drift, the checks probably do not line up with one canonical enum member.

I'll use InputSource.MouseAndKeyboard everywhere. That name already mirrors ControlMethod.MouseAndKeyboard, which the slider handler uses. I'll rename the call sites rather than add aliases, because aliases would keep several spellings alive. Here it is a plain rename, and the slider logic and SetControlMethod call stay the same. Elsewhere the same pass covers the gamepad slots, now Joystick1 through Joystick4 in RRPlayer's loops, and the autopilot source, now Writeable. I should still check that the enum's own ordering keeps those loop bounds meaning what they did. A test should pin down three things: a mouse-and-keyboard player enables keyboardControlDisplay, slider 0 round-trips to MouseAndKeyboard, and a new RRPlayer defaults to it.